In the animation effect editor, editing an event's time re-sorts the events internally, but the event dropdown keeps showing the old labels and order. The list should redraw right after a time edit, in time order with the new times, and keep the edited event chosen without its other values changing.

When the time field changes, the controller sorts model.Current.EventList by time and returns. Nothing redraws the events dropdown, so its labels still show the old times in the old order. The only redraw path is ShowEvents. For a selected index above 0 it calls events.SetCurrent, which fires a choice and makes the controller show that event's values again. For index 0 it calls ShowValues. Calling ShowEvents after every time edit would therefore also reset the value fields while the user is still typing.

I'll move the listing part of ShowEvents into ShowList, which rebuilds the labels and marks the selected index with SetValueWithoutNotify. That way no choice event fires and the values stay as they are. ShowEvents then calls ShowList followed by ShowValues, so other callers keep their behaviour. The controller calls ShowList after sorting. Math.Max(0, IndexOf) covers a null or missing selection. The test should add two events, edit one time so the order flips, and check three things: the dropdown shows "0.10 播放音效" selected, the "0.25 攝影機震動" entry remains, and choosing that entry shows its own values.